In the cleaning loop, when a category has no files, the code adds the category's deleted size to the running total even though that size has just been reset to zero. The line is dead and confusing, and its comment explains it away. Empty categories should only log completion, with no misleading accumulation.

In the non-atomic branch of the clean loop, each category first resets its counters: Skipped, Deleted, DeletedSize and NoPerm are all set to zero, matching what CleanCategoryAtomic does. Right after that, if the file count total2 is zero, the code does `deleted += c.DeletedSize`, logs "[清理] … 完成(无内容)", and continues. DeletedSize was just zeroed, so the addition always adds nothing. It exists only to look symmetric with the non-empty path, and it needs a comment to say that it is harmless. A reader could easily take it as real accounting, or copy it somewhere the reset does not happen first.

I am removing the addition and keeping the log and the continue, so an empty category still reports completion and skips the processing loop. I am also shortening the comment so it keeps only the point about counters starting from zero. Behaviour does not change, because `deleted` gets the same value either way. A test could clean a category with an empty Files list and check that `deleted` does not change, that the completion message is logged, and that the category's counters end at zero.